Converting an amount from any fiat currency into bitcoin shows a wildly wrong result. The app multiplies by the bitcoin price where it should divide. Pounds into bitcoin, for instance, should equal the pounds' dollar value divided by the bitcoin price. The conversion output must be correct.

In the rate calculation, when the second currency p2 is "BTC", koefmain is set to Math.Pow(koef1, -1) * bitcoin. That is the fiat-to-dollar factor multiplied by the bitcoin price, which yields a huge number instead of a small fraction of a coin. The bitcoin value appears to be the dollar price of one coin, so it needs inverting just as koef1 is. The fix is Math.Pow(koef1, -1) * Math.Pow(bitcoin, -1), keeping the existing style of that branch. bitc takes the same corrected value. The reverse direction and the plain fiat-to-fiat koef2 / koef1 case I leave alone. The fix also runs GetPairs on a background task instead of calling it directly in that handler. That is probably so the network fetch does not block the UI thread.

The UI test extends the existing conversion scenario. It opens pnl_change and picks pair 7, which the test expects to be British pound. It then switches the other side to pair 0, presumably bitcoin, and enters 100. It asserts that the label reads "British pound". It also asserts that the output is near the pound's USD value divided by the "#Bitcoin" bid, within 0.05. This pins down the division.